The literal-checking helpers that the converter calls have opaque names like _g1007._g1026 and _g1012. Call sites that decide whether a constant is an integer, a real number, an array rank or needs a float suffix can't be read. Give the helper class and these checks descriptive names, keeping behaviour identical.

Right now the converter asks the class _g1007 questions about literal text. _g1026 decides whether a constant value is an integer literal, and _g1012 decides whether a number is a real (double) literal. _g1013 and _g1016 test for an array rank and extract it, _g1019 turns a rank string into an int, and _g1009 decides whether a float initializer gets an "F;" suffix. Nothing in these names says what they do, so readers lean on comments. One comment in another file names _g1009 directly. I'm renaming rather than wrapping, because a wrapper would leave two names for each check. The class becomes LiteralChecks, with IsIntegerLiteral, IsRealLiteral, IsArrayRank, GetArrayRank and NeedsFloatSuffix.

I'm leaving _g1019 with its old name for now, since I'm not sure enough how it differs from GetArrayRank. Every caller across the project has to switch over, including comments that mention the old names. Each check must keep the same behaviour, so the existing conversion tests should still pass. A test pinning integer versus real classification and rank parsing would be worth having.